The MiFare plugin's card-inspection code carries clutter that draws compiler and analyzer warnings and makes it read as if values were used when they are not. The result of the card scan before the genuineness check is stored and never read. The same goes for the result of the legacy-credential read used as a probe. The application-ID test also builds the same query twice. I want this tidied so the code states its intent plainly, with no change to what it reports for any card. This is part of a wider cleanup across the plugin.

Today the genuineness path calls ScanFieldForCard and assigns the returned CardInfo to a local called card, which nothing reads. The comment above it already says the scan only has to run so that a card is selected, and its result is not otherwise used. The custom-application probe works the same way. It authenticates with the default transport key, then calls ReadLegacyCredentials into a local ba that is never touched. Only whether the call throws matters, because the catch block is what reports a custom application. Both calls still have to run. I will keep the calls and only drop the unused assignments, so the call order and the side effects stay exactly as they are.

The credential-type check runs two identical LINQ projections over AIDPairList.Values, one looking for 317 and one for 0. The projection adds nothing. Calling Contains on Values directly gives the same membership test, because the test only looks at values and the sector does not matter, as the comment says. A MAD that lists no applications still gives false, so no line is added for it.

The other cleanups across the plugin are of the same kind: redundant casts and ternaries, a duplicated Write comparison, and stale comments. None of them is meant to change behaviour. Tests should confirm three things. The genuineness result still comes from IsGenuineHIDCard after a scan. The standard access-app line appears when the values include 317 or 0 and not otherwise. A custom application is reported only when the probe read fails.